In the CADnormLegende extension that turns a set of block attributes into a DataTable, the local table variable is called `driversDt`. The name looks like a leftover from unrelated example code about drivers. This method builds a legend table with symbol, name, quantity and attribute columns, so the name misleads anyone reading or maintaining it. I'd like the variable renamed so it describes the legend it holds. The table's name, its columns, their order and its contents must stay exactly as they are.

`ToDataTable` on `IEnumerable<BlockAttribute>` creates a table with "Symbole", "Nom" and "Qté" columns. It groups blocks with `BlockAttributeEqualityComparer` and adds one row per group, with the name in both Symbole and Nom and the count in Qté. When the block has a CN_DESIGN attribute, that value replaces Nom. Each attribute also gets a string column, created on demand. At the end the method adds "Quantité", copies Qté into it and removes Qté, so the quantity column sits last, as the comment says `ToAcadTable` relies on. All of this goes through a local called `driversDt`, a name that has nothing to do with legends or blocks and is the only problem here.

I'm renaming it to `legendDt` at every use: the constructor, the column additions, `Rows.Add`, the `Columns.Contains` check, the final loop, the removal and the return. A purely local rename can't change behaviour. The DataTable still takes its name from the `name` parameter, and the column names and their order stay the same. Since the variable never leaves the method, no callers need to change. Renaming the column strings as well would be tempting, but `ToAcadTable` and possibly other consumers probably depend on those exact strings, so I'm leaving them alone.

No new edge cases come up. A test should confirm that the output is unchanged. For a few blocks, some with and some without CN_DESIGN, it should check the column order (Symbole, Nom, attribute columns, then Quantité last), the per-group counts, and the Nom override.